The fourth boss room of the Astral preset is currently a second Stalker room, a repeat of the third. It should be the Sisters' fight, entered from the right, so the preset runs through four different bosses. The ordinary Sisters boss room has to stay as it is, with the same resource path and the same entry from behind.

At the moment the Sisters room is built inline in the registration method. It calls BossRoom<SistersBossEvent> with the left spawn at -SISTERS_X, SISTERS_Y, then places BossSpawnPosition2 at the mirrored point and registers the result under "Modules/BossRooms/Sisters". That call passes no entry, so the room probably gets BossRoom's default, which the nearby comment calls "entered from behind". The Astral preset registers its rooms through builders that take an entry side, such as BruteKingRoom("R") and StalkerRoom("L"). The Sisters room has no builder like that, so it can't be reused there.

I'll move the inline code into a public SistersRoom(a_entry) builder and pass a_entry through to BossRoom. Both spawn points stay where they are. The floor registration becomes SistersRoom("B"). I'm assuming "B" is the code for "from behind", but I still need to check that against how BossRoom reads the entry argument, so the floor room keeps exactly the entry it has now. Boss4 in the preset then becomes SistersRoom("R"). Copying the three lines into the preset file would also work, but then the second spawn point would have to be kept in step in two places. A test should check that both rooms have a SistersBossEvent with BossSpawnPosition2 at (SISTERS_X, SISTERS_Y) and that each room is set up for the entry it was built with.